When the challenge NPC car is inside a trigger and steering toward +x, it gets pushed sideways roughly twice as hard as when steering toward -x. Its lateral handling should be symmetric, so the +x side should respond like the -x side.

In the +x steering branch, when XVelocity is below currentMaxSideSpeed * ctrlDir and triggerInList is non-empty, two AddForce calls run in the same step. The first scales handlingAddSpeed * mass by Min(1, |ctrlDir| * 4). The second scales it by Min(1, |ctrlDir|). At full input that doubles the push, and at small inputs the first call alone can reach full strength. The existing comment even describes the extra force. According to the new comment, the -x side uses a single force, though I still need to confirm that branch's exact scaling. The duplicated call is the cause of the imbalance.

The fix is to delete the ctrlDir * 4 force and keep the plain Min(1, |ctrlDir|) one, then rewrite the comment to say this side now matches -x. Outside triggers nothing changes, since XVelocity still uses MoveTowards. A test should drive equal and opposite ctrlDir inside a trigger and check that the lateral velocity changes match in magnitude.